The hierarchic layout code still calls APIs that the library has since renamed or moved. The layout entry point, the stable-comparer interface and the shared utility namespace all have new names now, so this file no longer builds against the current library. Update it to the current names so that the hierarchic layouter compiles again and behaves exactly as it did before.

Right now this file runs the incremental layouter through ihl.DoLayout(g) inside a try/finally. The finally block writes back the incremental-hints memento and calls RestoreGraphState. NodeIndexComparer implements the nested interface SortHelper.IStableComparer. The rest of the hierarchic code is moving over together: GroupedIncrementalLayerer now derives from MultiStageLayouter and overrides LayoutCore, helpers moved to MathUtils under zaldaNia.jalsaTro.Util, and AlgorithmGraph became LayoutGraphAdapter. So the old call and interface path here probably no longer resolve.

The fix is a rename and nothing else. I call PerformLayout, which I take to be the public entry point on the layouter, probably wrapping LayoutCore; that needs a quick look. I point the comparer at zaldaNia.jalsaTro.Algorithms.Util.IStableComparer and add the using for zaldaNia.jalsaTro.Util. The comment about restoring state if the call throws gets the new name too. The try/finally stays as it is, so port constraints and group ids are still restored on exceptions. A test should check that layout output and the restored graph state match earlier results, including when the layout throws, and that fixed lanes keep their order under the stable sort.